When reviewing a check result, users see which units failed which formulas, but they cannot see the explanations already entered for those failures. We need a way to load, for a given check, every explanation that belongs to one of its error records. Each explanation should come with its author and entry time, newest first. Separately, the per-formula error list and its total count, including unit filtering and paging, have to keep working now that the query condition supplies its values as parameters instead of text inside the statement.

Today the data access class can read check entities and per-formula error details, but nothing reads the error explanations tied to one check's results. Explanations are not linked to a check id. They belong to a unit, a formula, a dimension combination and a wildcard index, and the error-info rows carry the same four columns plus check_id. So the natural query joins the explanation table to the error-info table on ENTITY_KEY, FML_ID, DATAKEYINFO and WILDCARDNUMINFO and filters the error rows by check id. I add select distinct because several error rows in one check can match the same explanation, and without it I would return duplicates. I order by ADDTIME descending so the latest explanation comes first.

The check id goes in as a parameter built with the DAO's DatabaseParameterToken, formatted with "N" to match how check ids are stored elsewhere in this class. When reading rows, user code, add time and error description may be null. They fall back to an empty string, DateTime.MinValue and an empty string. I treat the key columns as always present, because they are the join columns. Each row becomes a CheckErrorExplainInfo.

The second part is driven by the formula query condition. It now emits statements containing parameter tokens and exposes the matching values: GetParameters gives the check id, the formula id and one EKEY parameter per unit key. GetEntityErrorInfoByFormulaParameters adds the row-range values only when paging is active, meaning a start index above 0 and a page count above 0. The current calls go through this.ExcuteReader with only the SQL text, so the tokens would be left unbound. GetEntityErrorByFml has to call _Dao.ExecuteReader with the detail parameters, and the count method with GetParameters alone, since its statement carries no row range. Passing the paged set to the count statement would supply parameters it does not use. Any other callers of these condition statements probably need the same treatment and still need a look.

Tests should check several things. Explanations come back only for error records of the requested check, a shared explanation appears once, and the order is newest first. Null author, time and description map to their fallbacks. The per-formula count and the paged detail list agree, both with and without a unit filter, and with paging turned off when the page count is not above 0.